The ReqPro7 interop wrappers mark hidden COM members with a bare numeric literal, written sometimes as 0x40 and sometimes as a short cast of 0x40. Anyone reading the attribute has to know or look up that 0x40 means "hidden in the type library." Some doc comments even exist only to explain the number. I want every hidden member in the requirements collection (GetCurrentRequirement_SkipLoad, GetEnumerator, Delete, get_Item_SkipLoad), and in the sibling wrapper classes, to say plainly in the attribute that it is hidden. The members' behavior and their visibility to COM must stay exactly the same.

Today each hidden member in this collection class carries TypeLibFunc(0x40) beside its DispId and its runtime-implemented MethodImpl. There are four such members: GetCurrentRequirement_SkipLoad, the DispId -4 GetEnumerator, Delete and get_Item_SkipLoad. The value 0x40 is the FHidden bit of the typelib function flags. The interop layer reads it as "do not list this member in browsers," and the member can still be called. The code works, but the meaning lives only in a magic number. The doc comment on GetCurrentRequirement_SkipLoad has to spell it out by naming "TypeLibFunc(0x40)" directly.

The fix is to pass the named enum member TypeLibFuncFlags.FHidden instead of the literal. TypeLibFuncAttribute has a constructor overload that takes TypeLibFuncFlags as well as the short one, and FHidden has the same 0x40 value. The metadata emitted should therefore describe the same flag, and COM clients and type library export should see no difference. The DispIds, the MarshalAs return annotations and the custom enumerator marshaler string all stay as they are.

I could define a local constant, for example a short named for hidden, and keep the short overload. That would add a second name for something the framework already names, and it would not carry over to other files unless I share it. The enum is the standard vocabulary, so I use it. Other files write the literal as 0x40 in one place and as a short cast of 0x40 in another. Switching both forms to the enum also removes that inconsistency.

This is not limited to one file. The Responses and Revisions collection classes, the package class's KeyList, and the Views and Documents wrappers use the same pattern. The Views wrapper also uses ClassInterface((short) 0). That should become ClassInterfaceType.None, since it is the same kind of raw number standing in for an enum. The View interface has TypeLibType((short) 0x10), which is TypeLibTypeFlags.FHidden and belongs in the same sweep. I should grep the whole namespace for TypeLibFunc, TypeLibType and ClassInterface with numeric arguments so no file is left inconsistent. Comments that only explain the number need rewording. The one here should name the FHidden flag instead of 0x40, and the Documents comment that says "TypeLibFunc 0x40 is the FHidden flag" should lose its reference to the number.

There is one edge case to watch. In a combined value, 0x40 must map only to FHidden and not to a mix of flags. Here every occurrence is exactly 0x40, so a single enum member is correct. For TypeLibType I must use TypeLibTypeFlags and not TypeLibFuncFlags. In that enum FHidden is 0x10, which matches the existing value, but the two enums are easy to confuse. Any value that is a combination would need the flags OR-ed together, and I should check whether any exist before replacing them one by one.

A test should reflect over the affected members, read TypeLibFuncAttribute.Value, and assert that it equals TypeLibFuncFlags.FHidden. The same check applies to TypeLibTypeAttribute on View and to ClassInterfaceAttribute.Value on ViewsClass. It should also confirm that the DispIds are unchanged, especially -4 on the enumerators, so that foreach over the collections keeps working. If a type library export check exists in the build, comparing its output before and after should show no differences.